Several report and bill page tests read a record's voucher number (VNo) and then check that the page shows "Registration No: <b>…</b>", "Bill No", "IPD No", "Refund No", "Result No", or a matching row in the daily collection report. If the saved record has no VNo, these checks either pass against an empty number or fail with an unclear null error. The tests should fail plainly, with the record's contents in the message, whenever a VNo is missing. The IPD registration tests should create records that actually carry a voucher number, so the page check means something.

Right now each test fetches the saved row with LabJobs.Get and pulls VNo out in its own way. Most of the report tests do a (string) cast on row["VNo"]. The refund test calls .ToString() on it. The daily collection checks and the BillTests page checks concatenate row["VNo"] straight into the expected string. Each form handles a missing value differently. A cast of an absent node gives null, and string concatenation turns null into an empty string. The assertion then looks for "Registration No: <b></b>", which a page that also lacks a number could contain, so the test passes without proving anything. The .ToString() form instead throws a NullReferenceException, which says nothing about which record or service was involved.

The IPD registration tests show the underlying problem. The create payload for Services/IPD/TransHostIpdRegistration/ sends Uhidno, VDate, room, case, doctor and complaint, but no VNo. The OPD, charges, refund and test result creates also send no VNo, and the tests expect a number back, so those services probably assign one on save. For IPD registration the tests can't rely on that, so the IPD record probably ends up with no VNo. Its report and QR checks would then compare against an empty number. The IPD bill test is worse: it builds the encrypted URL from VNo + "|" + id, so the page it loads is keyed on an empty number.

I want a single helper in BillJobs, next to Name and Symbol, that both the report and bill tests already use. It reads row["VNo"]?.ToString() and asserts the value is neither null nor empty. The failure message includes row.ToJsonString(), so a failure shows the whole record. Then it returns the string. Tightening each call site inline would spread the same check across a dozen places, and the null-to-empty behavior would keep coming back whenever someone writes row["VNo"] in a new test. Using ?.ToString() rather than a cast also covers a VNo that comes back as a number, not a string, in the JSON. The DailyColectionReport checks for OPD registration, charges and refund go through the helper as well, so a missing number fails there instead of producing a "<tr><td></td>" expectation.

For IPD registration, the test should give the record its own number, so both IPD create payloads get VNo = AppFixture.Unique("IP"). A unique value keeps repeated runs and parallel tests against the shared database from colliding and makes the "IPD No: <b>…</b>" check specific to this record. I'm not changing how the server numbers IPD registrations. Whether it should generate one is a separate question that still needs a look at that service.

Everything that reads VNo in these files needs the same treatment. That means the report tests for OPD registration, OPD charges, IPD, refund and test result, the daily collection checks, and the BillTests page checks for registration, bill, refund and IPD. The IPD QR URL must be built from the checked value, not from a raw row["VNo"]. QRURL and the field-name lookups through BillJobs.Name stay as they are.

What the tests should pin down is that every record whose page is rendered has a non-empty voucher number, and that this exact number appears in the page header or report row. If a service stops assigning VNo, the test should fail at the helper with the row's JSON instead of silently matching empty markup. The IPD tests should prove that the number we supply comes back on read and is the one shown on the page.